The window's startup method is hard to read and maintain because several local variables have names that mislead or say nothing. One variable named like a "bottom background path" actually holds the image shown on every button, badge and ball icon. The per-ball loop variable, the shared helper object and the names used while reading the SuperCharger ini file and matching SKUs give no hint of what they hold. I want these locals to have names that describe their contents, with no change at all to what the window shows or detects.

Today the method builds its helper as `c`, then reads the OS version from it and later uses `c.sOS`, `c.MBID` and `c.MarketName`. A single `ImageSource` called `iBG_Bottom_Path` is reassigned again and again: once for each of the four extra-function buttons, then inside the MoveBall loop for the status badge background and the ball icon. The loop casts each entry to a `MoveBall` called `he` and sets up its label, images, ellipse, handlers, tags, visibility and canvas placement through it. In the SuperCharger block, the ini file's lines go into `sSto20_test` and the SKU loop variable is `s_temp`.

None of these names match what they hold. `iBG_Bottom_Path` is not a path and has nothing to do with a bottom background; it is the current image source. `he` and `c` say nothing, and `c` is easy to lose in a long method. `sSto20_test` reads like a leftover test name, though it holds the Super-Charger.ini contents. The cost is in maintenance: anyone changing the ball layout or the SuperCharger match has to trace each name back before trusting it.

I'll rename, not restructure. The method already names its other helpers with a `c_` prefix (`c_MouseOver`, `c_FastBoot`), so the common helper becomes `c_Common`. The image variable becomes `imgSource`, the ball `MB`, the ini lines `sSuperChargerIni` and the loop variable `sSKU`. I could split the button setup or the per-ball setup into helper methods, or give each image its own variable. That is a bigger change with more room to slip. A pure rename lets me check each touched line for nothing but the name.

Because behaviour must not move, every expression around the renamed identifiers has to stay as it is. That includes the badge's `Canvas.SetLeft` call, where the division by `dDPI` binds differently than in its neighbours, and the label's top of 86, which is not divided at all. Both look suspicious to me. They deserve a separate look rather than a silent fix inside a rename, where a layout change would be easy to miss. The `MoveBalls[i] = MB` write-back, the string index stored in `Tag`, and the "Control Center " comparison with its trailing space all stay the same.

I still need to search the rest of this method for any later use of `c`, `he`, `iBG_Bottom_Path` or the other old names past the SuperCharger loop. The compiler will catch a missed one, except where another variable or member with the same short name is in scope. For `c` in particular I want a manual search to make sure no other `c` gets picked up by mistake. I should also check that `MB` does not shadow a field or type and that `imgSource` does not clash with anything in the class. No other files are touched, since nothing outside this method refers to these locals.

Since only names change, the test is really a regression check. The build must succeed. The four buttons must show the same default images at the same sizes. The balls must get the same icons, including the unknown.png fallback and the "II" variant for Control Center, and the same badge visibility and positions. SuperCharger support must resolve the same way against a sample ini file whose `;0;1` lines match by MBID or market name.